Several scenery and editor-tool behaviours are wrong. The swinging log drifts off its plane instead of rocking only about its own z axis. The first side-lane points of a track sit a unit higher than the centre line, so the lanes are not parallel. Calling "apply settings to all forwards" on the last track pointer, or adding a point to a fresh platform, also needs to behave sensibly. These should work, and tests should guard them.

TreeLog builds its rotation by slerping between two Euler vectors, (0,0,-Range) and (0,0,Range). These two vectors point in opposite directions, so a spherical slerp probably does not stay on the z axis. Midway through the swing it likely picks up x or y components, and the log tilts out of its plane. A plain Lerp keeps the angles on z alone. The test I want checks that the log's rotation still maps Vector3.forward onto itself. A z-only rotation always does that, and any tilt breaks it. I also keep the existing check that the log really moves.

In Track, the first right and left side points are offset by (±0.2, 1, 0) from the last centre point. The comment there says the side lanes should be offset only sideways and stay parallel to the centre, so the 1 in y is a bug. It should be (±0.2, 0, 0). I pin this down by building a standalone PlatformScript, calling AddPoint once, and asserting the first SpheresR position. I expect it to be (0.2, 1, 0), which probably means the new centre point itself sits at height 1, so the side point must lie at the same height and 0.2 to the side. I still need to check how AddPoint places that centre point on an empty platform.

For the pointer tools, I call ApplySettingsToAllForwards on the final pointer. There is nothing after it, so the test pins down that this edge case is handled without error. After that, the backwards propagation results should stay as they were. The CharacterScript fixes, which guard against a near-zero movementVector.z and take the view from the new platform's track, have their own tests elsewhere.